The quality-check report's per-result grouping lists the wrong thing: under each result kind it shows distinct values of column 5 rather than the lot/batch identifiers. Those identifiers sit in column 9 as semicolon-separated text. Each result kind should list its actual distinct identifiers, with empty rows skipped. The fix is needed in both report methods.

Right now, both methods group `temp` rows by result kind, `p[7]`. For each kind they fill `lots` with the distinct keys of `p[5]`. That column isn't where the identifiers this dictionary should hold live. They come from `p[9]`, and one row can carry several of them joined by semicolons. Grouping on `p[5]` therefore gives a list that doesn't match what the report means by "lots". I'll switch to taking `p[9]` for the rows of the current kind. Each value gets split on ';' with empty entries removed, the pieces are flattened with SelectMany, and Distinct drops repeats across rows.

There are a few edge cases. A null `p[9]` would throw on ToString, so I filter those rows out first. Trailing or doubled semicolons must not produce blank entries. If every row of a kind has a null `p[9]`, that kind now maps to an empty list instead of to its column-5 values. The same block appears twice, so both copies change. Tests should check three things: multi-value cells split correctly, duplicates across rows collapse, and null or empty cells yield no entries. I'll also check whether anything downstream reads `lots` and still expects the old column-5 values.